When the selected module type is the only entry, or otherwise sits at both the highest and the lowest position, the Up button still turns on, even though the row cannot move higher. Both Up and Down should be off in that case, so users are not offered a move that does nothing.

Right now, when a row's Reihenfolge equals the maximum from db.GetMaxReihenfolge for MOD_WACHE_MODULTYPEN, tsbtnDown is disabled and tsbtnUp is hard-wired to true. The comment says the minimum is only queried when the row is not the maximum. So a row that is both maximum and minimum, such as a single entry, gets Up turned on wrongly. The cause is that the max branch just assumes the row is not also the first one.

Inside that branch I set tsbtnUp.Enabled to whether db.GetMinReihenfolge for the same table and key differs from iReihenfolge. I use the database for the minimum, as the existing code does for the maximum, and do not work it out from the list. I also rewrite the comment to cover the both-limits case. The else branch probably handles the minimum already, but I still need to check it. A test should show that a single row turns off both buttons, that the last of several rows keeps Up on and Down off, and that rows with duplicate positions are handled.